The default console color setup has no entry for errors. Its fourth entry, yellow background with red foreground, is labeled Debug, so Debug appears twice. Error messages should get their own red-on-yellow coloring, and the config test should check the real default levels.

The default config fills ConsoleColor.Colors with four entries: Debug is white on black, Information is green on black, Warning is blue on yellow, and a fourth is red on yellow. That fourth one is keyed to Nordalio.LogLevel.Debug. The likely cause is that the LogLevel enum stops at Warning, so there was no Error value to use and the red slot got Debug again. Looking a color up by level would then give two matches for Debug and none for errors. The test enshrines this by asserting the sequence "Debug", "Information", "Warning", "Debug".

I'm adding Error after Warning in the enum so the numeric values of the existing levels stay the same. Then I'll point the fourth default entry at LogLevel.Error.ToString() and keep its colors. The round-trip test should expect "Debug", "Information", "Warning", "Error" and still check that Colors[3] has a "Red" foreground. I still need to check whether any switch on LogLevel, or any filtering code, has to handle the new value.